The FDI add-in's package list tests build FDIPackages directly and call SearchItems, but in the real window the search box first gives the view model its search helper, and searches run through that helper. The add-in tests should set the model up the way the search box does. The way the WPF tests create that helper should be shared rather than private to one test class.

In the search helper tests, a private NewHelper builds clsSearchHelper through its internal constructor by reflection (Activator.CreateInstance with non-public instance binding). It then calls search.SetSearchHelper on the RecordingSearch and returns the helper. This is what ctrlSearch does in WPF, and WPF does not run under Mono. The FDI add-in's public SearchItems is about to hand off to m_SearchHelper and do nothing while no helper is set. So the add-in tests, which construct FDIPackages and search directly, need the same setup. Keeping a second reflection copy in the add-in tests would drift from this one.

So I move the helper out of this class into a shared internal static class, SearchBox.NewHelper, taking any ISearch instead of RecordingSearch. The reflection using goes with it. Both tests here call SearchBox.NewHelper, and nothing else in them changes. The add-in tests import IxmeLix.WPF.Tests and call it right after creating the model. Since SearchBox is internal, I still need to check that the add-in test project compiles against it. The existing tests should still pin down that a failing foreground search is survived and that a triggered background search gives way to a foreground one.